The receipt-entry service is inconsistent about its save-result type. Some methods in the partial class SilaReceiptEntryService now return VelratoReceiptEntrySaveResult, and SaveWebReceipt and SaveWebCurrencyEsal are among them. ReplaceWebCurrencyEsal still returns the Sila-named result. Callers that handle save and replace outcomes through one type cannot treat the currency-voucher replace path the same way as the others. The replace path for currency vouchers (kinds 19 and 20) should return the same result type as the save paths, with the same fields populated.

ReplaceWebCurrencyEsal works inside a caller-supplied connection and transaction. It checks that the store is writable, rewrites the legs of an existing kind 19 or 20 voucher, and refreshes the journal through SilaInventoryAtomicOperations.RefreshJournal. It ends by building a SilaReceiptEntrySaveResult from EsalID, QaidID, DocumentType (the draft's SheetId) and the DocumentNo read from the current row. The sibling methods SaveWebCurrencyEsal, SaveWebReceipt and ReplaceWebReceipt already declare VelratoReceiptEntrySaveResult. This method is the remaining mismatch, so anything that routes replace results through the shared type has a type mismatch on this method.

The fix changes two places: the declared return type and the object that is constructed. The initializer sets the same four members, EsalID, QaidID, DocumentType and DocumentNo, so the Velrato result must expose all four. Probably it does, since the save paths already set DocumentType on it, but I still need to confirm it carries EsalID, QaidID and DocumentNo with compatible types. The draft type SilaCurrencyEsalDraft stays as it is, matching SaveWebCurrencyEsal. I also need to check every caller of ReplaceWebCurrencyEsal, because any that assign the result to a SilaReceiptEntrySaveResult variable will stop compiling. A test should replace an existing kind 19 or 20 voucher and check that the returned object is the Velrato result type, that EsalID and QaidID match the voucher, and that DocumentType and DocumentNo are unchanged from before.